The DorraTia test code still speaks of "jobs": the header comments of the test files and the seed helper refer to "jobs D1-D7" and "jobs D8-D14". The comments should instead say in plain terms what each file tests and which rows the tests need. That way a reader can find coverage by subject rather than by an outside job number.

The seed helper works with the PELVORIA connection string. It resets a fixed set of tables and writes one hub, one hybrid group and its nodes. Its header comment and the summary on Reset both say these rows are what "the jobs" need or use. The two test files say they cover "DorraTia jobs D1-D7" through BCDCommandBuilder and "D8-D14" through DBComponent. Those numbers mean nothing unless you already know the job list. I mean to word this by subject instead. The BCDCommandBuilder file covers setpoints, limits, keypad lock, offset, occupancy, time sync and routing lookup. The DBComponent file covers pending commands, the hub queue, forward data, setpoint requests, ToD and profiles, and resends and lookups.

In the helper I only swap "jobs" for "tests" in its two comments. The constants, the connection and the table list stay as they are. Since only comments change, there is nothing new for a test to pin down. Other files may still mention the job numbers, so those probably need a look as well.